The star rating a player earns does not hold once a level ends. After the round stops, the rating snaps back to three stars on the next frame. The level select needs the rating actually earned, so it must stay fixed from the moment the round stops.

In timeManager's Update, whenever the game is not paused, star is set back to 3 every frame. It is then lowered to 2 or 1 only by branches that check LevelTime against firstStarTime and SecondStarTime and also require gamecntroler's timeoverchk to be true. Once the round stops, timeoverchk probably turns false (level complete, pause or time over). The reset still runs, but none of the lowering branches can. So a player who earned one or two stars shows three a frame later.

I now want to write star into PlayerPrefs at level completion in triggringcollision1, so that value has to be stable. The lowering branches already depend on timeoverchk, so the cleanest fix is to make the reset depend on it too. Once the round stops, the last computed rating simply stays. Moving the reset elsewhere would change a lot more than needed. A time exactly on a threshold still matches none of the strict comparisons and keeps the higher rating for that frame. The comment should say both things.

A test should drive past a star threshold, park, run further frames, and check two things: star stays at the earned value, and the stored "star" plus levelConditions entry matches it.